In automatic calibration, the per-combination results map is wrong. Every entry in AllCombinationResult points at the overall calibration results object instead of the fit for its own combination, so the coefficients, RMS and line data for each individual combination are lost. Each combination should keep its own polynomial fit so callers can inspect or compare them.

Right now a single AutoCalibrationResults holder, result2, is created before the loop over calibration_results.Combinations. Coeff_Polynome writes all its out parameters into that one object on every pass. AllCombinationResult then gets calibration_results itself as the value for each combination, not result2, so the per-combination map holds the same aggregate object every time. Simply storing result2 instead would not be enough, because it is one shared instance and every later call would overwrite the earlier entries. So I create a fresh AutoCalibrationResults at the top of each iteration and store that.

The best-fit selection below, which compares result2.RMS with calibration_results.RMS and keeps the earlier fit on a tie, should behave the same. It probably copies fields out of result2, and I still need to check whether it copies values or keeps a reference. A test should run two or more combinations and assert that each map entry is a separate object holding its own RMS and coefficients, none of them equal to calibration_results.